The job 7 test checks picking purchase order PO-4012 on the stock in's documents page, but it never checks what happens when Confirm is tapped before any document is picked. We want it to pin that this keeps the user on the documents page, so a regression that navigates away or proceeds with an empty selection gets caught.

Today the job 7 test opens the documents page through "tap Document" and "tap documentField", checks that "#4012 / PO-4012" is shown, taps LIST 0, checks that chkSelectDocument is on, and then taps btnConfirmDocuments expecting RootPage. The only Confirm it exercises is the one with a selection, so the case of confirming with nothing picked goes untested. I want one more step right after the document list shows: tap btnConfirmDocuments with no expected page. By the pattern of run.Send, omitting the second argument probably means no navigation is expected, so the run should fail if the tap moves to another page.

I keep the rest of the flow as it is, so the later pick, the Soy Sauce receipt and the History checks are unchanged. The doc comment should mention this preliminary Confirm. The new step has to come before LIST 0 so the selection really is empty, and the later Confirm still has to reach RootPage, which also shows that the empty Confirm left the page usable. No other code needs to change.